A tablet model saved to the supported-pad list, for example "Mi Pad 4", is not recognised as supported afterwards unless its name was stored in upper case. Adding the same model again also creates a duplicate entry. Name matching should ignore case in both the lookup and the add, so that saved models are found again.

Right now IsSurpportPad upper-cases only the incoming padName and compares it to pad.Name as it is stored. The replace-in-place loop in AddPad does the same thing with pad.Name.ToUpper() against p.Name. Any stored name with a lowercase letter can therefore never match. The lookup returns false, and AddPad never finds the existing entry, so it probably appends a second one. One fix would be to upper-case names when they are stored, but names already saved in mixed case would still fail. Upper-casing both sides of each comparison handles old data and new data alike. I'll update the comments to match, and both methods keep sharing one rule.

On edge cases: padName must not be null, and now stored names must not be null either, so I should check how entries are loaded. A test should add "Mi Pad 4", save, reload with a fresh helper, and assert that IsSurpportPad finds it.